The score-rank code in ScoreModel declares targetScoreRank as an empty string and then overwrites it on the next statement. This dead initialization is noise that makes the rank-building logic harder to read. It should be a single declaration, with the rank titles unchanged.

Right now targetScoreRank is set to string.Empty and then immediately replaced by the concatenation of _get10000Score(tempList[4]), _get1000Score(tempList[3]) and _get100Score(tempList[2]). Nothing reads the empty value. So the declaration can take the concatenation directly, the way GameUtil, TutorialManager and similar spots are being tidied. The below-1000 branch that swaps in C, D or E still assigns to the same local later, so it has to stay a mutable string local and not become a const or an expression-bodied result.

Behaviour does not change. The digit extraction into tempList and the order of the three helper calls stay as they are. A test should check that the documented examples still hold: 12345 gives "SUPER A", 1500 gives "B+", 24800 gives "HYPER SS++". It should also cover scores under 1000 falling through to C, D or E at the 700 and 300 boundaries.